In Auto mode, removing a constraint also deletes every variable in its expression, even variables that another constraint or objective still uses, which leaves the model inconsistent. Only variables that nothing else uses should go. Removing an objective whose expression is null should also work.

Today automaticRemovingOfVariables, when the model is in Auto mode and the expression is not a ConstantExpression, passes every variable name in the expression to RemoveVariables. The comment in RemoveConstraint says this happens whether or not other constraints or objectives still use the variable. To fix it, I filter those names so that a name stays if any remaining constraint or objective expression references it. I prefer this over keeping per-variable usage counts, because counts are extra state that every add and remove path would have to keep correct. The filter needs the removed item to be gone first. RemoveObjective already calls _objectives.Remove before the cleanup. In RemoveConstraint I still need to check that the constraint leaves _constraints before automaticRemovingOfVariables runs.

A null expression is an edge case. It is not a ConstantExpression, so RemoveObjective would call automaticRemovingOfVariables on null and probably fail on expression.Variables. I therefore add a null check there and in the filter. The test should first check that after removing c1, x is the only variable left, probably because an objective set up earlier still uses it. It should then check that adding and removing an objective with a null expression works and leaves ObjectivesCount at 1.